This transformation file no longer compiles now that InstrumentGeneral is a namespace rather than a static class. The ResultsFile import is also broken, and some imports look unused. It should build again with its existing references and behaviour unchanged.

The file imports CalroVex.CommonComponents.ResultsHandler.ResultsFile as a plain namespace. It also imports CalroVex.CommonComponents.Analysis.Usage and CalroVex.Utils.Localization, which are probably no longer referenced here. The code still qualifies members as InstrumentGeneral.Something, but InstrumentGeneral is now a namespace under ResultsHandler, so those names no longer bind the way they did. ResultsFile, it seems, now needs a static import so its nested members resolve unqualified.

I could import the namespace outright and rewrite every qualified reference. Instead I'll add an alias, InstrumentGeneral = CalroVex.CommonComponents.ResultsHandler.InstrumentGeneral, which is what some sibling model and transformation files do. That keeps the body untouched and the codebase uniform. I'll switch ResultsFile to using static and drop the two imports I believe are dead. If some still-imported namespace also declares an InstrumentGeneral type, the alias could clash, so that needs a look. The check is that the project builds and this transformation's output stays the same.